When the story box moves to the next line before the previous line's text has finished appearing, the dialog text can get garbled: two typing routines run at once and write over each other. Only one dialog display should ever be running, so each line shows cleanly.

Right now, one second after startTime, the callback passed to LegendRoot's DoWaitForTime starts a new StartToShowDialog coroutine every time and never keeps hold of it. If the player advances quickly, or the next line is set up while an earlier StartToShowDialog is still typing or fading, a second coroutine starts next to the first. Both then drive the same text and fade state, which is most likely where the mixed or flickering dialog comes from.

I'll keep a reference to the running coroutine in a new field on UIStoryBox. Inside the delayed callback I stop any routine that is still active, then store the new one. I do this inside the callback and not at the call site, so that the stop happens right when the new routine starts. I still need to check whether StartToShowDialog leaves state half-set when it is interrupted mid-fade. A test should advance two lines in quick succession and assert that only the second line's text ends up shown.